The in-scope column collection of a table view no longer builds: it reports column additions and removals to the model view, and asks its table view about a removed column, through members that the model view and table view do not expose under those names. The collection should work against the notifications they do provide, so that adding and removing columns is reported correctly again.

Today Add puts the column in the list and the dictionary, then calls ModelView.AddInscopeColumn. Remove looks up the key, calls _parent.RemoveColumn(column) so the table drops the column and says whether it left the table, removes it from the list and dictionary, and then calls ModelView.RemoveInscopeColumn with that flag. Those names do not match what the rest of the project now uses; the table view already uses Raise…/On… names such as RaiseTableDefaultColumnChanged and OnRowViewRemoved. I am switching to RaiseColumnViewAdded and RaiseColumnViewRemoved, which probably exist on the model view with these argument shapes, though I still need to confirm that.

The flag also changes meaning. Instead of asking the parent to remove the column, I only ask whether the column is filtered in (IsColumnFilteredIn), because the event needs to know whether the table's filtered-in columns changed. That question has to be asked before the column leaves the list and the dictionary, while the table can still judge it. The notification still comes last. I keep the rest as it is: an unknown key changes nothing and raises nothing, and Update only touches the dictionary. A test should check three things. Removing a filtered-in column raises the removed event with true, and a filtered-out one raises it with false. An unknown key returns False and raises no event. The added event fires only after both collections hold the column.